The shuffle that randomizes the recommendation page is hard to read. Its list variable is misspelled ("datalsit"), and the swap uses terse names like "a" and "tep". That makes the code awkward to search and review. The variables should have clear, correctly spelled names, and the shuffle and the path rewrite must behave exactly as they do now.

Right now the method reads the response, deserializes it into a TResult wrapping a PageResult of LibResouceAwaysResult items, and pulls out the inner list into a local named datalsit. It then loops over every index, picks a swap index with rd.Next(datalsit.Count - 1) stored in a, swaps through a temporary tep, and writes the list back to data.Data.Data. None of that logic is wrong for what I'm doing here. The problem is only that the names hide the intent: datalsit reads like a typo for dataList, and a and tep say nothing about their roles.

So I'm renaming the locals only, to dataList, swapIndex and temp. I'm not touching the loop bounds, the Random call or the write-back, and the existing comments about the index range and the empty and single-item cases stay accurate. Whether that index range is the right one is a separate question worth its own look. These are method-local names, so nothing else in the project has to change. No new test is needed, but any existing test of this method should pass unchanged.